The folder wizards never recognise the folder answers the engine gives. When the engine reports that a chosen folder is not empty, already exists, is wrong, or is already in use, the wizard compares that status against its own separate codes, which never match. So the user gets a generic error instead of the specific message, or the wizard takes the wrong branch. The wizard's folder error names should mean the same thing as the engine's folder answers, so that each case is recognised and shows its proper translated message.

Today the ID enum gives EmptyFolderExists, DefaultFSFoldersPathExists, GenericDefaultFSFoldersPathError and BranchFSAlreadyExists their own numbers, 39 to 42. The engine answers with FS_NEW_NETWORK_WITH_C_FOLDER_NOT_EMPTY, FS_NEW_PATH_EXISTS, FS_PATH_WRONG and FS_PATH_EXISTS. Wizard code that tests a returned status against the wizard names therefore never matches. GetErrorTxt hides part of this by mapping two of the four pairs to the same keys, but that only helps where the text is looked up, not where a branch depends on the name.

I will make each wizard name an alias of its engine value inside the enum. That way existing comparisons start to match, and I do not have to touch every caller or translate codes at each call site. Because C# rejects two case labels with the same constant value, the aliased labels have to come out of the GetErrorTxt switch, and only the engine labels remain. Two messages change as a result. GenericDefaultFSFoldersPathError now yields Key_InvalidFSPath where it used to yield Key_InvalidPath. BranchFSAlreadyExists now yields Key_FolderNameExists where it used to yield Key_FolderAlreadyWatched. The other two keep their text. I accept this, since the wizard should say what the engine says. With the names mapping to the engine's text, the wizard's failure box can show GetErrorTxt(status) instead of PROF_GENERIC_ERROR.

The numbers 39 to 42 no longer have names. Anything that still produces or stores those raw values would now fall through the switch, and that needs a check. A test should cover three things: each alias equals its engine constant, GetErrorTxt returns the expected key for each of the four names, and a wizard step fed an engine folder status shows the specific message rather than the generic one.